Repairing a damaged car misbehaves in three ways. Every dent leaves the old collider mesh behind, so meshes pile up in memory for as long as the car keeps crashing. When no optional transform list is given, the car's own root is treated as a damageable part, so repair drags the whole car back toward where it was at startup. A part whose starting rotation has an axis above 180 degrees, such as a bumper turned 270, is never judged repaired, so repair never switches itself off. Repair should restore every part, leave the car where physics put it, finish, and not leak meshes.

Right now, at Awake, IRDSCarDamage stores only each collider mesh's vertices in a MeshVertices entry. On every hit, and again during repair, it builds a fresh boxMesh and assigns it to colliders[i].sharedMesh. The mesh it replaces is never released. The first replacement swaps out the imported asset, and every later one swaps out a copy this script built. So each collision adds a Mesh that nothing destroys.

To fix that, I want to destroy the outgoing mesh, but only when it is one of my copies. If I destroyed it unconditionally, the first dent would destroy the shared asset, and other cars or the prefab may still use it. So MeshVertices also needs to keep the mesh the collider had at Awake. Before both assignments of boxMesh, the hit path and the repair path, I destroy the current sharedMesh only if it is not that stored original. The original stays alive for as long as the car exists.

The root problem comes from GetComponentsInChildren<Transform>(), which includes the car's own transform. The existing comment even says so. Denting and repair then move the root by local position, fighting the rigidbody and pulling the car back to its spawn spot. I could require callers to always fill optionalTransformList, but the fallback ought to work on its own. So I filter myTransform out of the array. I should confirm that myTransform is assigned before this point in Awake; if it is still null there, the filter would exclude nothing.

The angle problem has two causes. The repair routine turns the part's current local angles into the range -180 to 180, while originalAngles holds whatever localEulerAngles returned, which is 0 to 360. A bumper at 270 is stored as 270 but read back as -90, so Slerp heads for the wrong value. I normalise the stored originals the same way, so both sides use one convention. The second cause is that displaceAngle is computed by reading thisTransform.localEulerAngles back after setting it. That read returns 0 to 360 again, so the difference against a negative original never drops under repairDelta. I keep the interpolated vector in a local, assign it, and measure against the local. The snap test in position and angle then works, and repair can turn itself off.

The test should cover three cases: with the parts list, without it, and with the bumper turned 270. In each, the car is moved forward first, hit twice, then repaired for enough steps. After the first repair step, the original asset should still be alive and both dented meshes destroyed. By the end, repair should be false, the body and collider vertices and the bumper's position restored, its y angle back to the turn it started with, and the car within a few centimetres of where it stood before the hits.